The theme selector and the theme label setup carry redundant conversions: a cast of the nullable theme back to `VideoTheme` inside the sprite lookup, and `.ToString()` on theme names that are already strings. The code should read cleanly and trigger no analyzer noise, with the same sprites and label text as today.

In `VideoThemeSelecter`, the branch that sets the image first checks `theme != null`. It then finds a sprite in `VideoController.Instance.themes` by comparing `o.theme` to `(VideoTheme)theme`. In C#, comparing a `VideoTheme` with a `VideoTheme?` uses the lifted `==` operator. Since `theme` is known to be non-null, the result is the same without the cast. The label text in both places is built from `themes[(int)theme.Value].name.ToString()`. `name` is probably already a string, so calling `ToString()` on it does nothing. I am dropping the cast and both `ToString()` calls. I am keeping `(int)theme.Value` as the list index, because it is needed.

This matches the same kind of cleanup elsewhere: unused locals, redundant casts, and wrapping a `TimeSpan` in a new `TimeSpan`. No behaviour is meant to change. The one edge is a null `name`. Today `ToString()` would throw on it. Afterwards null is simply assigned to `text`. A check should pin that each theme still gets the same sprite and label text as before.